The configuration accessor classes under Third.Config are fragile to build. The file's using block treats Cytaria.Config.Config as a namespace, but the code calls Cytaria.Config.Config.Util, so Config is a type there. Every reference to System.String, System.Int32 and System.InvalidOperationException is also written as a relative name, so any type or namespace called System nearer in scope would capture it. The sibling accessor files have the same pattern. I want these files to compile no matter how the settings tree is named, with no change to keys, levels or behaviour at run time.

Today each leaf class, such as Content.CurrentTimeCode, Content.RemainTimeCode or P1.OsdPosition, declares a public static Key string and an Int32 SettingLevel of 100. Each has a table from its typed value to text, and a TypeValue getter that calls TryParse and throws InvalidOperationException with "No typed value for " plus the stored text. The group classes (IoTerminal_0in1outQL, OsdParameter, P1, Content and the P3 under IoTerminal_1in0outQL) expose Key and a Group property that goes through Cytaria.Config.Config.Util.GetGroup(Key). All of that is sound. What is weak is how the names resolve.

The first cause is the using block. It imports Cytaria.Config.BaseClass and Cytaria.Config.Config as namespaces. The body calls Cytaria.Config.Config.Util, so Config is a class. A plain using directive cannot name a class, and I expect the compiler to reject it. What I actually want from Config is access to its members and nested types. I replace both lines with one using static on Cytaria.Config.Config. I still need to check where Group and Bool are declared. If either comes from BaseClass rather than from Cytaria.Config or a nested type of Config, dropping that import breaks them.

The second cause is the name System. Everything here sits inside namespace Third.Config. An unqualified System.String is looked up outward from there before it reaches the global System namespace. A class or namespace called System anywhere on that path would capture it. That could be a group in the settings tree or a nested type pulled in by the static import. I could rename whatever might collide, but the set of names comes from the settings tree and is not under my control. I could also switch to the string and int keywords, which are immune to this. That would still leave System.InvalidOperationException and the attribute types in the sibling files. Prefixing every System reference with global:: fixes all of them the same way, keeps the types exactly as they are, and needs no decision about which names are risky. So the Key fields, the SettingLevel fields and the throw sites all move to global::System.

The edge cases are the references that stay relative. Dictionary and Bool are unqualified, and the Cytaria.Config.Config.Util calls and Third.Config.OsdPosition are relative too. Dictionary comes from a file-level using outside the namespace, so it is unaffected. Cytaria and Third could in principle be shadowed too, but nothing in this change calls for touching them, so I leave them. The string literals for every Key must stay exactly the same, including the P3 path under IoTerminal_1in0outQL. The message text also stays the same.

The other accessor files need the same treatment wherever they write System.Boolean, System.String, System.Int32, System.Collections.Generic.Dictionary, System.Diagnostics.DebuggerBrowsable or System.InvalidOperationException. They should move to global::System in the same way. One sibling also changes an Accessor type argument so that it points at Third.Config.OutputDisplayMode. I should check whether any file still uses the old using lines.

A test should first pin down that the project builds with a type named System declared inside Third.Config. Beyond that, it should check that each Key string and SettingLevel value reads the same as before. TypeValue should still return the mapped value for text in the table. For text outside the table, including null, it should throw InvalidOperationException with "No typed value for " followed by the value.